Starting a new game can leave the engine's internal locks stuck. If acquiring one of the locks during the reset times out, the locks already taken are never released, and every later caller waits. The reset and the bot-disconnect path also take their shared locks in different orders, so running both at once can deadlock. Both should release cleanly and never hang each other.

The new-game reset takes writer locks on _connectionsLock, _objCreationInfosLock and _objStatesLock before its try block. AcquireWriterLock throws when _writerLockTimeout expires, so if the second or third acquire fails, the earlier writer locks stay held and the finally never runs. I want the acquires inside the try. That creates a new problem: the finally would then call ReleaseWriterLock on locks that were never acquired, which throws and hides the original timeout. So each release checks IsWriterLockHeld first, and only what this thread actually holds is released. Because these locks count reentrant acquires, one release per acquire still balances.

The disconnect method takes a reader lock on _objCreationInfosLock and then a writer lock on _connectionsLock. The reset takes _connectionsLock first and _objCreationInfosLock second. Two threads taking the same pair in opposite orders can each block on the other until the timeouts fire. I make the disconnect path take _connectionsLock first so both follow the same order. Other methods that take these locks probably need the same ordering check. A test should force the second acquire in the reset to time out and confirm that the first lock is released afterwards. A second test should run the reset and the disconnect path at the same time and confirm that neither times out.